Two online tests each point this process at the test's own Photon and web servers by saving PHOTON_SERVER and UNITY_WWW_BASE, setting them, and restoring them in their own try/finally. That save-set-restore block is written out twice, and a third test would copy it again. On top of that, the status test changes the shared PING_LIMIT and puts it back in its own finally block. I want one place that handles the environment switch, with PING_LIMIT reset as part of the fixture's teardown, so every online test leaves the shared state as it found it.

Right now ExchangeDrawsOnceAndTheLeaderRecordAndSearchHoldInTheRoom and StatusShowsPlayersOnlineAndSlowPingAndNoInternet both open the same way. They read PHOTON_SERVER and UNITY_WWW_BASE from the environment. They set PHOTON_SERVER to "127.0.0.1:" plus server.Port and UNITY_WWW_BASE to web.Base, run the body, and then put both values back in a finally. The status test's finally also sets CentralVariables.PING_LIMIT back to 350, because the test sets PING_LIMIT itself. The two copies are nearly identical, and that extra reset makes one of them a little different from the other.

The environment part does not change between tests. The only varying piece is the body, so I'll move the save, set and restore into a private HereOnline(Action play) helper and have each test pass its body as a lambda. I'm choosing this over something like moving the environment setup into the constructor and Dispose. The LAN and subprocess tests in this fixture probably depend on a different setup, and only some tests here play in this process against the local servers. Keeping it opt-in per test fits better, and the summary on the helper says so.

PING_LIMIT is shared process state, and nothing about it belongs to the environment switch. The fixture's Dispose already runs after every test: it disposes the starts, disconnects Photon, and then disposes the base, web and server. I'll put PING_LIMIT = 350 right after PhotonNetwork.Disconnect(). That way any test that changes it gets it reset, even one that never calls HereOnline, and the helper stays limited to the two environment variables. The status test still sets PING_LIMIT = 350 near its start, so its own setup doesn't change.

Edge cases to keep in mind. The helper has to handle exceptions from the body the same way the old try did, and it does, because the finally wraps play(). An Assert failure inside the body still restores both variables before xUnit sees the exception. If either variable was unset before, GetEnvironmentVariable returns null, and setting it back to null removes it again, which matches the old behaviour. The bodies use the fixture fields server and web and call Load, Do and Pump. None of those depend on being directly inside the test method, so capturing them in the lambda is fine. Any return-free flow in the bodies stays valid inside an Action.

Elsewhere, the LAN tests have the same kind of repetition. Host and the two-host discovery test both run the opening scene, the main menu, the multiplayer screen and the LAN button press. That sequence moves into a PressLan helper, and Host becomes PressLan followed by waiting for Network.isServer. The discovery test keeps its comment about slow frames right before its PressLan call. Neither change alters the order of steps.

Tests don't need new assertions, since this only restructures existing behaviour. I'll check that both online tests still pass when run together and in either order. In particular, a test that runs after the status test should see PING_LIMIT at 350 and the original environment values. Running the status test's no-internet path after the exchange test is a good check that the environment and disconnect state don't leak between tests.